Scale and printer requests for the same device can overlap from concurrent HTTP calls, so operations on one port or printer interleave. Each device's operations should run one at a time. A caller stuck waiting too long should get ReadOrWriteFaild rather than hanging.

The base ApiController gives subclasses response helpers like ResponseReturn and ResponseReturnError, but nothing to serialize device access. The new ScaleController and PrinterController each keep a static Dictionary<string, object> of lock objects, one per address or printer. The comment says DisplayController works the same way per port. Rather than copy the lookup-and-wait logic into each controller, I'll put one helper in the base class. It takes the controller's own dictionary, the key, and a Func<int> that returns the status code. Keeping the dictionary in each controller means a scale and a printer on the same name still get separate locks.

Creating the lock object has to happen under lock(sync), or two first callers could each create their own. The wait itself uses Monitor.TryEnter with CommonClass.PrintTimeOut. On timeout the helper returns PrinterStatusCode.ReadOrWriteFaild without running the operation. Monitor.Exit goes in finally so a throwing operation still releases the lock. Tests should check that two calls on the same key never overlap, that different keys run in parallel, and that a timeout returns ReadOrWriteFaild.